In the SIGEF login window, when it is opened to download files after login, the user can close the window while the vertex, limit and memorial files are still being fetched. The window should stay open until the download finishes, so the awaited result is not lost and the browser is not torn down mid-download.

Right now, after login with `_uuidBaixar` set, the window awaits `SigefDownloadService.BaixarArquivos` and stores the result in `ResultadoDownload`. Nothing stops the window from closing during that await. The title-bar close button or the cancel handler (which sets `DialogResult = false` and calls `Close()`) both close it. `OnClosed` then runs its cleanup, probably disposing the browser, while the download is still in flight. The continuation then sets properties on a closed window, and the caller may get a false dialog result even though a download was under way.

I'll add a `_baixando` flag. It is set just before the try and cleared in a finally, so an exception leaves no window that can never be closed. I'll override `OnClosing` to cancel while the flag is set. Blocking at the closing event covers every close path in one place, which guarding each button handler would not. One edge case needs a look: setting `DialogResult` during the download may itself try to close the window. A test should check that closing is refused during the download and allowed once it succeeds or throws.